The column matching that maps library workbook columns to spanner fields, and orders the results, still uses the old field-map property names (XHeading, ProdProp). The field-map type now uses different names, so this code no longer matches the current model. It needs to join on the library column name and order by the spanner field name.

This code builds libcltyp in two steps. First it group-joins colNameNo, keyed on each tuple's Item1 (the workbook column name), against fieldMaps, and keeps only the columns that have at least one map. Then it joins the results to spnnrExtras by spanner letter and orders them by each spanner's position in fieldMaps. That position comes from counting, with TakeWhile, the maps before the first one whose property equals spnnr. Both keys still read ch.XHeading and f.ProdProp. The field-map model appears to have been reworked, and related code now reads SpannerName on field maps. So I map XHeading to LibraryName for the column side and ProdProp to SpannerName for the spanner side. I rename rather than restructure because the join and ordering logic is still correct; only the member names have changed.

One edge case carries over: if no map matches spnnr, TakeWhile counts every map, and that row sorts last. That behaviour stays. Other callers of the old names, such as the CloudID check and the import-header renames, are being updated as well. A test should check that workbook columns match by LibraryName and that the spanner order follows the order of SpannerName in fieldMaps.